The hero's height settings don't match where the hero actually stands. Sprint, jumping, kicks at its feet and the hockey puck on the stick only behave when the hero is forced lower than it rests. These should work for a hero standing normally, and a stick shot should score.

Today heroModelY is -0.5, jumpAllowedFromPlayerY is 0.5, shiftHeightLimit is 0.6, and the puck sits on the stick at (0, 0.1, 1). All of these encode one assumption about where the hero's origin lies relative to its model and the ground. The bot tutorial test has to keep pinning the hero's rigidbody to y 0.25 for sprint to count, and to 0.28 for the vertical and switch kicks. That shows the thresholds are tuned to a hero height the placeholder hero doesn't produce. I could keep patching tests, or add an offset inside each check. It is simpler to move the coupled constants together: the model offset to 0.2, the jump threshold to 0, the sprint limit to -0.1. The puck moves to 0.7 up and 0.9 forward so it rides at stick height rather than low at the hero's origin.

Other code reads heroModelY too. The host's hero collider becomes a box centred on heroModelY plus 0.115, so it follows the model, and its camera goes higher. A puck held that high would hit its own holder, so the host puts it on the ball layer and ignores collisions with the hero layer. The tests should show that sprint and the kicks pass with the hero left where it rests. They should also show that a puck shot from the stick into the blue goal scores for red, and that the behind-the-ball placement uses the new lower offset.